Several editor bugs in the client need fixing. Reverting a group's edits works once, but editing and reverting it again should bring the group name and its sample point label back to their saved values every time. Selecting a group in the route editor before any route has loaded should not break, and the group should be addable. When saving technicians, an update that the service refuses, for example because another user has deleted that technician, must not be reported as "Saved successfully", and the technician must stay marked unsaved. Without this, users lose edits or are told their work was saved when it was not.

In the route editor, the check for whether the focussed group can be added calls CurrentRouteMembers.Any directly, for both second-level and top-level groups. If a group is selected before any route is loaded, CurrentRouteMembers is probably still null, so the can-execute check throws instead of answering. I am adding a null guard in front of both Any calls rather than setting up an empty collection up front. The guard is local and does not change when the collection is created. The test builds a RouteEditorViewModel with only the manager service, sets SelectedSourceItem to the group, and asserts that AddFocussedGroupItemCommand can execute. It then unregisters the view model from Messenger.Default so the test does not leave a handler behind.

For reverting, the current test calls RevertChanges once. I am extending it to edit and revert twice, and to change the first sample point's label as well as the group name. After the second revert both must be back to "Group" and "ID1". My guess is that the first revert leaves the saved snapshot tied to the live object, or uses it up, so a second revert has nothing correct to restore. The model code behind this still needs a look. RevertChanges is non-public, so I look it up once by reflection and call it several times.

For technicians, the save path probably treats any reply from the service as success and clears the dirty flag. I still need to check how TechnicianEditorViewModel.ExecuteSave handles an update that the service refuses. The test uses a technician with Id int.MaxValue as one another user has already deleted, marks it dirty, and sets LastSyncTime so the save can merge other users' activity first. It then asserts three things: ExecuteSave returns false, SaveResultMessage is not "Saved successfully", and the technician is still dirty.